The asset library's sound effect and music methods return an unnamed tuple of audio and bytes. Other music and sound-effect providers label these elements, so callers get inconsistent names depending on the provider. Give the audio results meaningful element names.

In AssetLibraryProvider, GenerateSoundEffect and SynthesizeMusic return Task of an unnamed tuple of PelnoRo.AudioData and byte[]. Callers can only reach the parts as Item1 and Item2 or by deconstructing them. The newer fal and task-based clients label their audio tuples, as audioData/audioBytes and clip/bytes. So this provider is the odd one out, which makes mixed-provider code harder to read. I will name the elements audioData and rawData on both methods. The shapes, element types and both method bodies stay the same.

Element names are not part of a tuple's runtime type, so existing Item1/Item2 use and positional deconstruction still compile. The (null, null) fallback is unaffected. The interface declarations for IMusicGenerator and ISfxGenerator still need a look. If they name the elements differently, the compiler will reject the mismatch, and I'd want the names to agree. A test only needs to confirm that the returned fields are reachable by the new names and that behaviour does not change.